The mask-mode icons (brush, gradient, radial, luminosity) and the standard preset thumbnails are loaded by pack URIs that name specific assemblies, such as Common.Styles, Common.UserControls and Common.PresetsList. The same icons are referenced from different assemblies depending on the control. These images should resolve from one consistent resource location so they show up reliably wherever the controls are hosted.

Right now MaskModes holds constants that point its brush, gradient, radial and luminosity icons, plus their "_on" variants, at "pack://application:,,,/Common.Styles;component/Resources/...". The menu-building code in the sibling controls is inconsistent. It loads brush, gradient and radial from Common.UserControls;component but luminosity from Common.Styles;component. The presets view model also builds standard preset thumbnails from Common.PresetsList;component. Each of these only works if that exact assembly carries the PNG as a resource. The mix shows they have drifted apart. I'm switching them all to the application-relative form "pack://application:,,,/Resources/<name>@2x.png", so every lookup goes to one Resources folder in the hosting application.

I'm choosing the application-relative form over picking a single library and pointing everything at it. The images probably need to live with the app anyway. Also, any one library choice would still leave callers coupled to that assembly. The catch is that the PNGs must actually be Resource items in the application project under Resources, including brush_on, gradient_on and radial_on, and every PathToImage name used by standard presets. That still needs a check. luminosityIconPathOn points at the plain luminosity icon, and I'm keeping that as it is. I'm also dropping a few unused usings in passing. A test should load each URI through BitmapImage in the host application and confirm none of them throws.